In our hand-written Excel interop interfaces, `Workbooks.Add` and `Workbooks.Open` have parameters marked optional for COM, but VB code calling them still has to supply every argument. Opening a workbook means passing a filename plus fourteen placeholder values, and creating a blank workbook still needs a template argument. Callers should be able to leave out the arguments Excel treats as optional, for example creating a new workbook with no template or opening by filename alone, and still get the same Excel behaviour. Other interop members that have the same kind of optional COM arguments should accept calls with those arguments left out too.

Every trailing parameter of `Add` and `Open` on this Excel interface is an `Object` carrying `[In]`, `[Optional]` and `MarshalAs(UnmanagedType.Struct)`, and `Open` also takes a required `Filename` as a BSTR. The `[Optional]` attribute is metadata for the COM binder. For a member declared in VB source, the VB compiler lets a caller omit an argument only when the parameter uses the `Optional` keyword and has a default. As written, every call site in the project has to spell out each argument, which is noisy and easy to get wrong when there are fourteen of them.

The direct fix is to add `Optional ... = Nothing` to each of these parameters and keep the existing attributes. `[In]`, `[Optional]` and `MarshalAs(Struct)` stay, so the COM-facing signature is unchanged. `DispId(181)` and `LCIDConversion(1)` on `Add`, and `DispId(1923)` and `LCIDConversion(15)` on `Open`, also stay. `Filename` stays required because Excel needs it. One alternative is to leave the interface alone and have callers pass `Type.Missing`, but that burden falls on every caller. Another is to write a set of overloads, but COM interface declarations don't suit extra members that map to the same dispatch ID. Declaring the parameters as VB-optional is the least intrusive change.

The same pattern applies to the sibling interop files, so I'll change them together. The sheets collection's `Add`, `Range.Find` and the `Range.Value` indexer get the same treatment, as do the trailing arguments of `CountIfs` after the two required ones. In `Find`, `SearchDirection` is a typed enum that already has `DefaultParameterValue(XlSearchDirection.xlNext)`. Its VB default has to be `XlSearchDirection.xlNext` so the two stay in agreement, rather than `Nothing`, which would mean the enum's zero value. The sheets collection also gets an `Item` property alongside `_Default`, so indexing by name or position reads naturally.

The main edge case is what actually reaches Excel when an argument is omitted. The parameters are `Object` with default `Nothing` and marshal as VARIANT. I need to confirm that Excel treats what arrives exactly as it treats a truly omitted argument. It matters most for `Add`: a missing `Template` should produce an ordinary blank workbook, not an error or a different kind of workbook. Arguments like `UpdateLinks`, `Format`, `Delimiter` or `CorruptLoad` in `Open` also need a check for the same reason. If an empty value turned out to behave differently from "not supplied", callers would silently get different results. That has to be settled before I trust the defaults.

Call sites that already pass every argument positionally or by name keep compiling, because adding defaults doesn't change parameter order or types. Existing calls that pass `Type.Missing` or `Nothing` explicitly can be simplified afterwards, but that is optional cleanup. I should search the project for these interfaces to see whether any caller relies on something other than the names and order kept here.

A test should compile and run a call to `Workbooks.Add()` with no arguments and confirm that a new workbook with one blank sheet comes back. It should also call `Workbooks.Open` with only a file path and confirm the workbook opens normally and is editable. A call to `Range.Find(what)` with only the search value should find the first match searching forward, which pins down the `xlNext` default. Together these catch both a compile-time regression in optionality and a runtime difference between omitted and supplied arguments.